The automation helpers leak resources. Reading an embedded text resource leaves its reader open. Opening the Selenium driver picker or the Selenium check dialog leaves the modal form undisposed after it closes. Repeated use then piles up handles and undisposed windows. Each helper should release what it opens once it is done, and its current results and behaviour should stay the same.

Right now `getTextResource` builds a `StreamReader` over the manifest resource stream, reads it to the end, and never closes it, so the reader and the stream under it stay open. `SelectWebDriver` and `CheckSelenium` each create a form, set its properties and call `ShowDialog(parent)`. Nothing disposes the form afterwards. A form closed after `ShowDialog` is hidden, not disposed, so its handles and child controls stay alive until finalization. The simplest fix is `using` blocks. In `getTextResource` only the read goes inside the block, and the CRLF/tab stripping runs on the string afterwards. In `SelectWebDriver`, returning from inside the `using` is fine. I read `frm.driver` before disposal happens, so `lastSelectedDriver` and the return value come out the same as before, on both the OK path and the fallback to `current`.

Adding try/finally by hand would also work, but `using` is shorter and reads better here. A test should pin down that `frmSeleniumCheck` still behaves correctly when it is shown modally. That means both a reachable and a missing test page, with matching Passed/Failed log lines. It should also cover a driver folder that does not exist, where Start must stay disabled even after a browser is checked. I should still look at whether other call sites create these forms without disposing them.